Saving the configuration dialog leaves a null entry at the end of the stored product list. With five products in the grid, the saved product table holds six slots and the last one is empty. Saving should store exactly one record per product row, with no null entries.

When the product grid has data, the save code sizes payClientConfig.ProductTable from dgvProductData.Rows.Count. That count includes the new-row placeholder. The loop, though, runs only to Rows.Count - 1, so with N data rows the array gets N+1 slots and the last one stays null. Anything that later walks the product table, or serializes it, meets that null. The fix is to size the array as Rows.Count - 1, which is the same bound the loop and the surrounding guard already use. I prefer this to skipping nulls wherever the table is read, because the cause is only the size of the array.

The guard still requires at least one data row, so the case with zero rows is unchanged. A test should open the config dialog, capture the edited _payClientConfig, and assert that ProductTable contains no null after saving. The existing config-dialog test is the natural place for that assertion.